While a resubmit of failed lines is running, the input and option controls in the batch form submit window stay unlocked. The user can edit inputs or options mid-run. A resubmit should lock the controls in the same way a normal submit or saving errors already does.

In the method that refreshes control state, `submitting` is true only when `buttonStartSubmit_Click` or `buttonSubmitSaveErrors_Click` is running. The comment there already extends "submitting" to cover saving failed lines so the controls stay locked while the file is written. The resubmit action, `buttonSubmitResubmit_Click`, also appears to expose an `IsRunning` state, but it is left out. So during a resubmit, the input and option controls probably act as if the app is idle. I'll add `buttonSubmitResubmit_Click.IsRunning` to the same OR expression. That is the smallest fix and matches how save-errors was folded in. The other option, a separate flag with its own enable rules, would duplicate logic that `submitting` already drives.

I still need to check that the resubmit handler triggers this state refresh when it starts and finishes, the way the others probably do. Otherwise the controls would not update. A test should start a resubmit and assert the controls are disabled, then assert they are enabled again once it completes.